The test helper comments refer to tests by job numbers, such as "jobs 21-25" and "the account jobs (2, 3, 6)". Those numbers mean nothing to someone reading the code. The comments should instead name what the tests cover (tasks, chat, friends, mail, teams, login and so on) so the shared steps stay understandable.

The summary on SocialSteps says its steps serve "the tests of jobs 21-25". The comment on EnsureNpcs talks about "the task jobs". Those numbers are internal bookkeeping that nobody reading the test code can map back to anything. The account steps helper has the same problem with "the account jobs (2, 3, 6)". The behaviour of these helpers is fine. Only the wording is stale, so I'm touching comments and nothing else. EnsureNpcs, the NPC ids 5001–5003 and the step methods stay exactly as they are.

I'll rewrite each reference in terms of the feature areas. SocialSteps serves the task, chat, friend, mail and team tests. The account helper serves the login, server choice and switch/reconnect tests. "Task jobs" becomes "task tests". I'm dropping the numbers entirely rather than keeping them in parentheses. I should grep the other test files for leftover "job" wording too. No test needs to pin this down, but the project should still compile once the comments are rewrapped.